The benefits screen in the DraviRia app crashes or misbehaves in a few edge cases. If a user taps a benefit cell before the temporary benefit list has loaded, the app throws. If the future-benefit-months service call returns an empty list, the months section is not cleared the way it is when the call returns nothing. When only one future month exists, or the current future date is missing, selection handling can fail. The screen needs to stay stable and fall back cleanly in all of these cases.

The "BenefitCellAction" handler parses the argument and compares it with TempMobileBenefit.Count. If TempMobileBenefit has not been set yet, reading Count throws a null reference. I will guard the null before the bounds check so an early tap is simply ignored. In the MYBENEFITSMONTHS path, the code only takes the fallback branch when response is null. An empty array goes into the main branch and builds an empty FutureBenefitMonths, which probably breaks later code that indexes into it. So I treat an empty array as "no data" and turn the old `else if (response == null)` into a plain else. That way both cases reach the same cleanup of Items2 and nothing can slip between the two branches.

When isFutureDateSelect is set, the code styles Futurebenefits[0] only if FutureDate1Active is true. Otherwise it presumably touches the second entry, which does not exist when there is only one future month. Adding `Futurebenefits.Count < 2` to the condition makes the first entry the selection in that case. It only helps if Futurebenefits has at least one entry. I still need to check whether the list can be empty here, because indexing [0] would then still throw.

Further down, CurrentfutureDate.Equals(nextBene[0].IssueMonth) throws if CurrentfutureDate is null. The static string.Equals compares the two values without dereferencing either one, so a missing date just leaves FutureDate1Active unset.

Tests should cover these cases:
- tapping a cell while TempMobileBenefit is null;
- an empty months response taking the same path as a null one;
- selection with a single future benefit;
- a null CurrentfutureDate.